The GPS dropout check only runs on the older FlightData format. Data that has gone through FlightData2 processing never gets checked, so those flights report no GPS dropouts. A drop in ground speed that recovers should be reported as a quality issue for processed data too.

At present the dropout logic in this inspection works on FlightData, whose Data dictionary maps a channel key to a list of DataPair samples. It walks those samples, tracks lastValue and watches for the value to recover. The FlightData2 overload of InspectData is not overridden, so processed data never reaches this check. I could rewrite the loop against FlightData2's API. The cheaper route is to adapt the input: build a temporary FlightData, fill lists for GPS_SPD and GPS_ALT by walking ForEachValue on each key, and hand it to the existing overload. That keeps one copy of the detection logic. A key with no samples probably just ends up as an empty list, which the existing code should tolerate, but that still needs a check.

The test should set up a FlightData2 with GPS_SPD readings a second apart that drop and then recover two seconds later, with altitude held steady. It should assert exactly one issue with the summary "GPS dropout for 2000ms.".